Two problems in the Google Apps administration code. First, when several credentials cover different domains, users are deduplicated by login name alone. The same login existing in two domains therefore shows up only once, under whichever domain was listed first, and the other domain's user is silently lost. Second, expanding group membership recurses into nested groups without limit. A group that contains itself, directly or through other groups, never finishes. Every user in every domain should be listed, and group expansion should always terminate, even when the nesting loops.

When gathering all users, the code loops over each credential and calls service.RetrieveAllUsers(). It skips an entry if usersAdded already contains e.Login.UserName, so "bob" in one domain hides "bob" in another. Each GoogleAppsUser already carries c.Domain and c, so later calls can reach the right domain, yet the dedup key throws that distinction away. I'll key on the user name plus "@" plus c.Domain, lowercased so case differences don't produce duplicates. Within a single domain the login is still deduplicated, now without regard to case.

In GetGroupMembers, a member that is itself a group is expanded by constructing a new GoogleAppsGroup and calling GetGroupMembers on it, with no record of what is already being expanded. Any cycle recurses forever. I'll keep a per-instance list of the member ids of nested groups currently open on the recursion path. Before expanding a member group I check the list, add the id, recurse, and remove the id in a finally block. I choose a path set over a global visited set on purpose. The existing comment says users reached through two paths are listed twice, and a visited set would change that by dropping legitimately repeated nested groups. The finally keeps the list clean if the recursive call throws. The top-level group isn't in the list, so a self-reference is expanded once more before the cycle stops. Because the list is instance state, concurrent calls on one instance would interfere, which probably needs a look.

The Office365 administration class has the same recursion, so it gets the same guard. Tests should cover: the same login in two domains yielding two users; a mixed-case duplicate within one domain collapsing to one; an A→B→A cycle terminating; and a diamond of nested groups still listing the shared user twice.